Two tests for the customer notice program, the one that saves a notice by plate and reads it back and the one that refuses an edit that blanks the plate, each build the same new notice by hand. Both open the form for adding and fill the notice type, plate, title and text with identical values. The duplication makes the tests longer and means a change to that baseline notice must be made twice. The two tests should share one way of preparing this notice, and each test should keep only its own particular steps and checks.

Right now AvisoPorPlacaEhGravadoELidoDeVolta and AvisoAlteradoComPlacaEmBrancoEhRecusado each call Abre on the aviso_cliente program with id_aviso_cliente in add mode. They then call Edita on lookUpEditTipoAviso with 2L, textEditPlaca with "ABC1D23", textEdit1 with "Placa com restrição" and memoEdit1 with the authorization text. From there they go different ways. The first goes on to fill lookUpEdit2 and the two date editors before saving and reading back. The second saves straight away through Inclui and then reopens the record in edit mode to blank the plate.

I'll pull those five shared steps into a private method, NovoAvisoPorPlaca, that takes the Programa and returns the filled FormPadraoManutencaoFormulario. The caller still owns the Programa because both tests need it later. The second test reopens with it for editing, and the first probably uses it again when reading back. A method that returns the open form, rather than one that also saves it, fits both tests. The first test has more edits to make before it saves, and the second can pass the result straight into Inclui. The Programa construction stays in each test so that a test's setup reads plainly at its top. This follows the same pattern as the movement helper being extracted in the navigator tests.

Behaviour must not change. The helper has to apply the same field names and values in the same order, so that both tests exercise exactly what they did before. Nothing outside this file depends on these private steps. No new assertions are needed. Both tests should still pass as they did, and that is the check that the refactor is faithful.